If the backend call that registers a new GCM token fails, the token is still remembered as sent. It is then never retried until a different token arrives. The server can be left without the device's token. A token should count as sent only after the backend accepts it, so a failed attempt is retried at the next registration.

Right now, when a new registration id arrives and differs from the stored "REGISTERID" preference, the handler writes the new id to that preference straight away and then calls Subscribe. The backend call, NetworkAPI.RegisterOrUpdateDeviceToken, happens later inside Subscribe's try block, and its Boolean result is ignored. If that call returns false or throws, the comparison against oldregId at the next registration sees the same id and skips it, so the token is never sent again.

I'll stop writing the preference in the registration handler. Instead I'll set it inside the try block only when tokensaveResult is true. A throw then leaves the preference untouched, and so does a false return. Keeping the comparison in the handler still avoids sending again once the backend has accepted the id. The existing comment describes the old timing, so it needs rewording.

A test should stop the server, start a fresh phone, and check that "REGISTERID" stays null. It should also check that a successful run stores exactly the token the server logged.